Microsoft Works files (.wks and .wps) are registered under malformed MIME types that have the extension tacked onto the type string, so they are not recognized as "application/vnd.ms-works". Works files (.wdb, .wks, .wps) also get no icon index in the image type cache. All three should be treated consistently and display an icon.

The mime registration block gives "wdb" the type "application/vnd.ms-works". For "wks" and "wps" it uses "application/vnd.ms-works wks" and "application/vnd.ms-works wps". Those look like a copy-paste slip: the extension got appended inside the type string, which makes them invalid MIME types. Anything matching on content type would miss those files. The fix is to use the same plain type for all three. I keep the separate entries per extension because extension lookup depends on them.

The second gap is the `ImageTypeCache.Indexes` table. It maps extensions like "pub", "vsd" and "mdb" to image indexes, but has no entries for the Works extensions. The mime entries point at the ms-word.gif image, so I'll map all three to index 0. That index is probably the Word icon, but I still need to check it against how the image list is built. A test should check that each Works extension resolves to the plain type and has a cache index.